Several places in the code carry small redundancies that make them noisier than needed. One is a temporary variable assigned only to be returned on the next line. Another is a cast of a value that already has the target type. The aim is a tidier, more readable codebase with no change in behaviour.

In this file, the method that computes a parking point from a gate node calls GeoCalc.FindPointAtDistanceFrom. It stores the result in a local parkingPoint and returns that local straight away. Separately, the grid's context-menu handler reads the first cell and passes it through Convert.ToUInt32, then casts the result to uint. Convert.ToUInt32 already yields a uint, so the cast does nothing. The local variable adds nothing either, since its name only repeats what the surrounding method and comment already say.

I will return the call expression directly and drop the cast. The compiled behaviour should be identical. The unit conversion stays as it is, and so does the cell-0 lookup into menuSelectedId. The same clean-up is going through other files: inline temporaries, remove casts that do nothing, and replace literal 0.3048 factors with a Definitions constant. No new tests are needed. The existing tests, if any, on parking-point placement and menu-id selection should still pass unchanged.